The saved login and proxy passwords in the registry are only Base64 text today, so anyone who reads the value gets the password back directly. I want both the camera password and the proxy password, in both the browser (per-site) and local connection entries, stored encrypted and tied to the current Windows user. Settings already saved in the old form must still load, so existing users do not have to type their passwords again after updating. Invalid stored values should still load as an empty password, not fail.

Right now the load code turns each password slot back into text with `encoding.GetString(Convert.FromBase64String(...))`, wrapped in a try that catches FormatException. The save code does the reverse with `Convert.ToBase64String(encoding.GetBytes(...))`. This happens in four read places: the password and proxy password for the browser-hosted key built from `BrowserInteropHelper.Source`, and for the local layout. It happens in three write places. So the stored value only encodes the text and does not encrypt it.

I plan to use Windows DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`. No key has to be made, stored or shipped, and the result only unprotects for the same user account, which is the scope these settings are meant for. I still wrap the protected bytes in Base64, because the registry entry is a list of strings and the rest of the layout (user name, SSL flag "1"/"0", camera type) stays as it is. I put the logic in one pair of private helpers, `ProtectPassword` and `UnprotectPassword`, so all seven call sites use the same format and I do not repeat the same lines each time.

I want backward compatibility without a version marker or a change to the array layout. The read helper decodes Base64 first. If that throws FormatException, it still goes to the caller's existing catch, so a broken value still becomes empty as before. It then tries `ProtectedData.Unprotect`. If that throws CryptographicException, I treat the bytes as an old plain Base64 value and decode them directly. An old entry loads as before, and the next save writes it in the new form. The cost is that any value which fails to unprotect falls back to being read as old plain text. I accept that so I do not need to add a format flag.

The sibling networking class in the SXGATools namespace stores a similar layout, with the proxy pair one slot earlier, using the same Base64 calls. It needs the same helpers and call-site changes, including its layout comments, so both tools store passwords the same way. `System.Security.Cryptography` needs a using. The project probably also needs a reference to the assembly that provides `ProtectedData`, and I still need to check that in the project files. Null passwords behave as before, since `encoding.GetBytes` is still called on them when saving. The proxy pair is still written only when `ProxyUserName` is non-empty.

Tests should check several things. Saving and then loading returns the same password and proxy password for both the local and the browser layouts. The stored string is not just the Base64 of the plain bytes. A value written the old way still loads correctly. A slot holding invalid Base64 still loads as an empty password and does not throw.